Several query methods in the base repository assign an awaited result to a local variable and then immediately return it. The same pattern appears where the shared connection wrapper is built. These temporaries add noise and make the methods look like they do more than they do. I'd like them written as direct returns, with no change to what any method returns or how it queries.

Today FindEntitiesByAsync, AllAsync, AllOrderByAsync and GetDirtyEntitiesAsync each await a ToListAsync call with ConfigureAwait(false). They store the list in a local named entities or results and return it on the next line. AllOrderByAsync also spreads its ternary choice between OrderByDescending and OrderBy across several indented lines just to feed that local. The connection factory elsewhere does the same with a SQLiteAsyncConnection built around the shared _connection. None of these locals is inspected, logged or reused, so they carry no meaning.

I'll collapse each method to a single return await expression. I keep the async/await rather than returning the task directly, because each method has to turn the list result into Task<IList<T>>. Dropping await would probably leave a type mismatch and also change how exceptions surface. The ConfigureAwait(false) calls, the Where clauses, the IsDirty filter and the ordering comments about SQL translation stay exactly as they are. The connection factory gets the same one-line treatment with its comment kept. Behaviour is identical, so no new test is strictly needed. Existing repository tests should still show that filtering, ascending and descending ordering, and dirty-row retrieval return the same lists as before.